The tag source service always reports an empty list of tag combinations, because no plug-in could offer tags. Now the Scoro plug-in needs to offer its tasks as tags. Updating and reading tag combinations should draw on every plug-in that offers tags, so their tasks show up as tags for users.

Right now TagSourceService holds a private array that UpdateAsync resets to empty, and GetTagCombinationsAsync just streams that empty array. Nothing outside can feed it. The Scoro plug-in now has an updater that keeps its own per-user cache, and the combinations depend on the current user when AssignedOnly is set. That means a central copy in this service would be wrong: the service would have to know about users. Instead I give plug-ins a small interface with UpdateAsync and GetTagCombinationsAsync. The service takes every registered implementation from the container, awaits each source's update in turn, and streams their combinations one after another. That keeps the registration order, and it asks each source at read time, so the per-user answer comes from the source itself.

With no sources registered, both methods should still give nothing, as they do today. The Scoro updater still needs to be registered as an ITagSource, which is probably handled in the plug-in's registration code, but that needs a look. A test should check that updates reach every source and that the combinations come back concatenated in registration order.